Wall texture slot 70 currently renders as a solid flat colour block. It is meant to be an invisible wall, one that occupies a map cell but lets whatever is behind it show through. Walls placed with this ID should be see-through rather than a coloured square.

Today, while setting up wallTextures, I build a 32 by 32 short array named white and fill every cell with the literal 16. I then wrap it in a Texture and store it at index 70. The palette index 16 is just an opaque colour, so any wall using ID 70 draws as a flat block. The intent for that slot is an invisible wall, so the fill value is wrong and the variable name no longer fits.

I am keeping the same construction, a hand-built array wrapped in a Texture, but filling it with Colour.TRANSPARENT and renaming the array to transparent. Using the named constant is better than guessing another magic number. The renderer probably already skips TRANSPARENT pixels for sprites. I still need to check that the wall column renderer honours it too and draws what lies behind the cell, rather than leaving garbage or the clear colour there. A test should render a map with a type-70 wall in front of a normal wall and confirm that the far wall is visible.